The view-model code is full of redundant casts: items are cast to a base type only to call a method they already expose, and values are cast to the type they already have. This adds noise and hides what is really going on. Remove them with no change in behaviour.

In the deactivation loops, each CustomProgrammableMenuItem from FullMenuItem, CustomMenuItem and RestrictedMenuItem goes through ViewModelSubMenuDeactivate. Then it is cast to ErrorModelBase before ViewModelDeactivate(true) is called. The cast adds nothing if that overload is reachable on the item's own type, which is probably so because the item derives from ErrorModelBase. I still need to confirm the call binds to the same overload either way: if CustomProgrammableMenuItem hides ViewModelDeactivate with `new` rather than overriding it, dropping the cast would change which method runs. If it is a plain virtual or inherited method, the call without the cast is the same.

The same cleanup applies in the related files. There I'm dropping casts on generic returns such as AddSystem<ConvSystemModel> and DuplicateSystem<ConvSystemModel>. I'm also dropping the OptionsBase casts on arguments and the (object) cast in the sender comparison. That last one needs a check: if CustomScan overloads == or !=, taking off the object cast turns a reference comparison into a call to that operator. The Dispatcher.Invoke delegate cast also needs care, since without it the method group has to resolve to the intended overload. A build plus the existing deactivate and duplicate behaviour tests should be enough.